Riders seated on a mover ride are placed using the wrong car's pose whenever a train does not have exactly eight cars. The seat can then follow the wrong arm or go past the end of the movers. Seat placement should track the correct car for any train length.

When a seat sits on a mover, the code poses the ride and then reads ride.Movers at t * 8 + c. That fixed stride of eight only matches if every train has exactly eight cars. The comment already admits the problem: MoverPose fills the array counting cars continuously across trains. With shorter trains, any seat on a later train picks a car from further down the list. With longer trains, indices collide or overlap. Near the end the index can also run past the array.

The fix is to compute the index the way MoverPose counts. I start at c and add ride.Ride.Trains[i].Length for every earlier train i. I'm not changing how MoverPose lays out the array, because other code probably reads Movers in that order. A test should build a ride with trains of differing lengths, such as 3 and 5, and check that a seat in the second train gets the second train's car pose. For t = 0 the result stays c.